Several private fields in this kit-transfer form have opaque names (xte, xtf, xxn). This makes the target-row copy logic, the kit lookup position and the saved grid layout hard to follow. Give them descriptive names across the form's files without changing behaviour.

The form keeps three fields whose names say nothing. xte holds the index of the row being copied into while adding or editing, and -1 means there is no target. xtf holds the position found in kitLookupView for the kit selected in GdlCboKitTrnNo. AddKitComponent then reads the product fields from that position. xxn is the MemoryStream that OnResetGridLayout rewinds and hands to GvDetail.RestoreLayoutFromStream. I am renaming them targetRow, kitLookupRow and detailLayoutStream. I am also updating the comment that describes the -1 sentinel so it names the new field.

This is a pure rename. I am not touching the other cryptic names (xuh, xug, xui, xyt), so the change stays reviewable. The fields are private, so the only places to update are the declarations and their uses in the form's partial files. A clean build is the main check. Behaviour such as the -1 guard and the layout reset should stay exactly as it is.